Loading a save made by a build with more ships than this one can fail, and asking whether the ship just past the end of the unlock list is unlocked throws instead of answering "locked". Old or larger saves must load cleanly and keep the unlocks that still apply.

In Player, GetUnlocked grows the array to 90 entries only when `i > s_unlocked.Length`. An index exactly equal to the length slips past that check and indexes out of range. PatchSUnlocked copies every old entry into the new array without regard to its size. So shrinking a longer save down to this build's count overruns `temp`. The load path probably trims to the current ship count, so that is where larger saves break. I fix both: the grow check becomes `>=`, and the copy loop also stops at `l`, so only the unlocks that fit are kept. That is what the comment should say.

The SaveTests case should pin this down. It builds a Player with `ships + 10` entries, where ships comes from ShipManager on the Menu object, and unlocks `ships - 1`. It then saves and loads. After that it asserts that `ships - 1` is still unlocked and that `ships`, the boundary index, reads as locked without throwing.